The purchase and spend-logging code doesn't compile against the current TaldatixData definition. TaldatixData is a class, not a namespace, so the namespace-style using fails. The SpendType enum those calls reference isn't there. The class only has SpendLogType, and that enum only covers Gacha. Gacha, continue, stamina and KemoPReset purchases, and their spend logs, need to build again and keep sending the right spend category.

PurchaseService imports TaldatixData with a plain using directive, as if it were a namespace. It is actually a class that holds nested enums, so the directive doesn't resolve. PurchaseGacha, PurchaseContinue, PurchaseStamina and PurchaseKemoPReset each cast a SpendType member to int and pass it to Purchase. The nested enum that exists is SpendLogType, and it currently lists only Gacha. The ServerService spend-log methods have the same problem. I'll use a static using of TaldatixData so the nested enums stay reachable by short name. The alternative is qualifying each reference as TaldatixData.SpendLogType, which would clutter every call site. Files that import TaldatixData but never touch its members can just drop the directive.

SpendLogType needs Continue, Stamina and KemoPReset appended after Gacha. That keeps Gacha at 0 and gives the new members 1, 2 and 3. Those integers go to the server as the spend type, so they probably need to be checked against what the server expects. I'd still like a test that pins those four integer values. It should also confirm that each Purchase* method and ServerService spend-log call passes the matching value, with GachaId or PlayerBallId as the third argument where applicable and 0 otherwise.